When tracks are cleared below the minimum audio or image track index, the same first track is emptied over and over and the other low tracks keep their clips. Every track below the minimum should be emptied, so stale clips do not stay in the rendered timeline.

Today each of the two clearing loops, one bounded by minaudio and one by minImage, runs j from 0 while j is below both the minimum and cTracks. Inside the loop it always calls GetVTrack with index 0 and then RemoveAll on that track. Removing clips does not remove the track, so index 0 keeps pointing at the same track. That one track is emptied repeatedly and tracks 1 up to the minimum are left untouched. The comment above the audio loop even says so. The fix is to fetch the track at index j in both loops. I keep the cTracks bound so j never goes past an existing track, and I reword the comment to say that tracks below the minimum index are emptied.

Deleting tracks instead of emptying them would shift the indices, so I keep RemoveAll. A test should put clips on tracks 0 and 1 with a minimum above 1, run the clearing, and check that both tracks end up empty. It should also check that a group with fewer tracks than the minimum is cleared without error.